The edition-type tests leave the global state they touch in a worse shape than they found it. Each test sets Global.edition_type to -1, re-registers the scene table with a bare "AsyncLevelLoader" entry and no root scripts, and repoints XYDirectory's resource root at a temporary directory, then leaves it that way. Other tests in the same process, such as the login flow that needs the real loading scene and scene table, can then see a broken setup depending on run order. The tests should still check which edition the start read, and afterwards put the shared state back.

Right now RunLevelSelect writes the edition file, sets Global.edition_type to -1, and registers "LevelSelect" with its script and "AsyncLevelLoader" with no root script, so the start stops at the loading scene. It loads LevelSelect, steps one frame so LevelSelect.Start runs XYDirectory.Init, overrides XYDirectory.Res via reflection to the temp directory, and runs until the loaded scene is AsyncLevelLoader, capped at 200 frames. Nothing is restored. The scene table keeps an empty AsyncLevelLoader, Res points at a temp folder, and edition_type holds whatever the test's file produced. The assertions then read Global.edition_type directly, so simply restoring it would break them.

A test that registers scenes from the host's table, like the new login tests that load "AsyncLevelLoader" with its real script, then sees leftovers from these tests whenever they run first. I want the tests to clean up after themselves and not depend on run order. I'll use the shared registration helper in the start tests, which mirrors the host's scene table, then override only AsyncLevelLoader as a plain scene. In a finally block I'll register the host scenes again, call XYDirectory.Init to reset the resource root, and put back the edition type I saved at the start.

Because the global gets reset, the assertions need the value from another place. I'll save Global.edition_type into a static field inside the finally, just before restoring it, and have every test assert on that field. The AsyncLevelLoader scene-name checks still work, because re-registering scenes doesn't change which scene is loaded. Doing this in finally instead of after Run matters, since a failed or throwing start would otherwise leave the state broken, and that is the exact problem being fixed.

The tests should still pin the same facts: numeric edition 3, the name form with a BOM that maps to EN_OVERSEA, and -1 when the file is missing (a "WWW download:" log) or empty (a log naming res/TXT/EditionType.txt). They should still end on AsyncLevelLoader. A static field is enough here, probably because the tests in this class don't run in parallel with each other.